Closing windows through DDZUIMgr is inconsistent. Some callers pass `ignoreTween: true`, others pass `isPlayAni: true`, and the rest pass nothing. The same kind of popup therefore closes with or without its animation depending on which screen dismisses it. This fan-match view is one of the places that forces instant closes: its repetitive gift and tip views, and the fans-match ready view. Every window close should behave the same way, decided by the UI manager rather than by each call site, so dismissals look consistent. Call sites should not need to know about tween options at all.

Right now this view closes its repetitive views without a tween. Those are UIChongHuiDianFengView, the WXJB gift, use-tip, free-tips and buy-tip views, UIGiftRuChangKaZhuanYun and GameGuideReward. In the error branch and in OnMatchEnd it also closes UIFansMatchReadyView310 with `ignoreTween: true`. Other screens do the opposite and ask for the animation with `isPlayAni: true`, for example the WXJB use-tip and rule views and the PDK and TDLZ settlement windows. Two flags describe the same concern, and they are chosen per call. That is why closing looks different from screen to screen.

I want CloseWindow to be called with only its type argument everywhere, so that how a close is animated is decided in one place. Keeping one flag and converting the other would still leave the choice with every caller, and that is the inconsistency I am trying to remove. Several files have to change together: this view, the rule, setting-confirm and revive views, and the WXJB use-tip and rule views. There are probably more files I still need to find. A stray call that keeps a named argument for a parameter that no longer exists would probably stop the build, so a project-wide search for both `ignoreTween` and `isPlayAni` is needed. I still need to check what DDZUIMgr does by default.

If the default now animates, some closes that used to be instant will take a moment. OnMatchEnd closes the ready view and then immediately calls SendMsgFansMatchList. The setting confirm flow closes two windows back to back without waiting for the server. In both cases a reply or a reopen of the same window could arrive while the close is still running. "Close repetitive views" may also target windows that are not open. A test should confirm each of these windows ends up closed and can be opened again right away, and that closing a window that is not open does nothing harmful.